The new product wizard's controller implements INewProductWizardController, but that region is empty. Callers cannot read the entry properties the controller holds, and they cannot open the wizard through the controller. Both are needed so the wizard can be launched modally and its outcome reported back.

Today the controller keeps the entry properties in m_ipNauticalEntryProps. Its INewProductWizardController region has no members, so code that depends on the interface cannot reach those properties or run the wizard. I add a read-only NauticalEntryProperties property that returns the field. I also add a DoModal(AppRef, hWnd) method that creates a NewProductWizard inside a using block. It initializes the wizard with the app, window handle and the controller's entry properties, then runs it modally through IDialog. It returns true only when the dialog was not cancelled. If Initialize fails, it returns false without showing anything. The using block disposes the wizard on every path. This needs the ESRI.Production.Engine and ESRI.Production.Nautical.Dialogs namespaces.

The new instance wizard controller gets the same shape, so the two stay consistent. The NPW version does not set ActiveWizardType; the NIW version does that only when it runs on its own. Whether the product wizard's type is set elsewhere probably needs a look. A test should check that a cancelled run returns false, a finished run returns true, and a failed Initialize returns false without showing the dialog.